There is no test that the help/tutorial opened during a running game can be dismissed with the back/escape input on a controller. That path needs coverage: pressing escape should hide the help and re-enable the help button, so that regressions in the in-game close flow get caught.

The interface tests already check that the help can be closed with its close button and that the help button ends up enabled again afterwards. Nothing covers closing it from an input device once a game slot has started. Players likely reach for escape or back, and that path runs through the InControl active device rather than a UI click, so a break there would go unnoticed.

I'm adding a fact that starts slot 0 through BootTests.StartSlot, clicks boot.UI.helpCtrl through UICamera, and asserts TutorialCtrl.IsShow(). It then presses InputControlType.Action2 on InputManager.ActiveDevice, steps the engine one frame, and releases the control. Driving the device control this way tests the real input handling, where calling Close directly would bypass it. The test should pin down that TutorialCtrl.IsShow() is false afterwards and that the help button's UIButton is enabled again. I still need to confirm that Action2 is the binding the code treats as escape, and that a single Engine.Step is enough for the input to be read.